The map scale bar shows the wrong value: the scale it picks does not match the length being measured. It should choose the nearest entry from the list of standard scales. Drawing the bar's label also allocates a new font each time and never releases it.

GetScale is meant to pick the entry in scales closest to length_meters converted to kilometres. Right now the loop compares diff against the distance Math.Abs(s - length_km), but when that test passes it stores s itself in diff, not the distance. It then returns diff * 1000. So diff holds a scale value and gets compared against distances, and the result is often not the nearest entry. The fix keeps two separate variables: diff tracks the best distance found so far, and scale tracks the entry that produced it.

I start scale at scales[0]. That gives a defined value even when no comparison succeeds, for example with a NaN input. It also assumes scales is never empty, which I should still check. With a strict greater-than, a tie keeps the earlier entry.

A test should check that inputs midway between entries, and inputs beyond either end of the list, map to the nearest entry times 1000.

Separately, the label drawing creates a new Tahoma font on every call and never disposes it. Wrapping it in a using block releases the GDI handle after DrawTextOutlined runs, without touching the drawing itself.